The enemy and weapon scripts are full of needless noise: redundant casts, `.transform` hops on values that are already Transforms, and throwaway locals that are never read. They clutter the code and draw compiler or IDE warnings. I want them tidied so the scripts read cleanly, with gameplay behaving exactly as it does now.

In EyeBot's firing code, `transform.Find ("bulletSpawn")` already returns a Transform. Reaching through `.transform` again to get position and rotation adds nothing. Likewise, `GameObject.Find ("J3")` already returns a GameObject, so the `as GameObject` before `SetTarget` is a no-op cast. In the line-of-sight check, `theTarget` is probably a Transform, so `theTarget.transform.position` is just `theTarget.position` spelled the long way. I'll drop the extra hops and the cast. I'm deliberately not restructuring anything else here. The double `Find ("bulletSpawn")`, the repeated `GameObject.Find ("J3")` calls and the null check all stay as they are, so behaviour is identical and the change stays purely cosmetic.

The same sweep applies across the project. J3 has the same redundant cast. PlayerHealth, the projectile scripts and MainCannon hold `Instantiate` results in locals they never use, or collision objects in locals used only once. Cam calls `GetComponent` on fields that are already the right component type, and has a misspelled `ControlsIconVIsibility`, whose call sites must be renamed along with it. Tests should pin down that nothing changes in play: enemy bullets still spawn at `bulletSpawn` with its rotation, still get the `bulletEnemy` tag and J3 as target, and the linecast and height comparison still decide when to fire.